The test suite compares score table rows by building (Name, Score, Level) tuples inline in several places. The profile tests spell the projection out in lambdas, while the highscore tests keep their own private copy of it. There should be one shared way for test classes to turn a score row into a comparable tuple, so the assertions read consistently and stay in step if the row shape changes.

In ProfileTests, the blank-save check builds (row.Name, row.Score, row.Level) inside an Assert.All lambda. The menu-load check writes the same projection twice, once over data.Score and once over the table read from "Score". HighscoreTests has a private static Row(score) helper that does exactly this, but it is private to that class, so the profile tests cannot use it. I want a single helper. I'll make it internal static in ProfileTests and delete the copy in HighscoreTests, so one definition serves both. Internal is enough because the test classes share an assembly. I prefer this to a separate shared utility class because it is the smallest move. Another option is to make HighscoreTests' copy visible, but the helper can live in either class.

Once the local copy is gone, HighscoreTests' calls to Row need to point at ProfileTests.Row. That file probably needs a look to confirm every call site resolves. Using the method group in the Select calls keeps things tidy, and the tuple type (string, int, int) still matches the ("........", 0, 0) literal in Assert.Equal. No behaviour changes: the same assertions should still pass, and that is the check that matters here.